Tests that drive the open-file dialog under Mono sometimes hang forever. The test helper types a file name into the dialog and presses Open. When the dialog's folder holds pictures, Mono's file view is still making thumbnails in the background, and pressing Open at that moment deadlocks the test run. The helper needs to handle the dialog so that opening a file in a folder with images finishes reliably, just as it does in folders without them, without the test author having to avoid such folders.

Today the closer timer finds an open dialog, reads the FileDialog from the form's private "owner" field, and keeps a per-dialog try count in dialogs. On even tries it types the file and on odd tries the file's folder into fileNameComboBox. Then it BeginInvokes openSaveButton's PerformClick. Nothing in this looks at the dialog's file view. As far as I can tell, Mono's view (the private mwfFileView) runs a thumbCreator thread that Invokes onto the dialog while holding a lock. Open, on the UI thread, takes that same lock to stop the creator. The UI thread then waits for the lock, and the worker waits for the UI thread to process its Invoke, so the two block each other.

The fix is to stop thumbnail creation somewhere other than the UI thread before pressing Open. When thumbCreator is not null, I call StopThumbnailCreation through reflection inside Task.Run, and skip this tick with continue. Once the creator is gone, a later tick sees null and goes ahead with the usual typing and click. I keep the task in a field that starts as a completed task. A new stop is started only when the previous one has finished, so repeated 50 ms ticks don't pile up stop calls. Because I need the dialog earlier, its lookup moves above the thumbnail check. Because the check sits before the try count is read and incremented, skipped ticks don't consume tries or flip the even/odd choice between file and folder.

Stopping from a worker thread is fine: while the UI thread is free, it can service the worker's pending Invoke and the lock is released. A test should open a file from a folder containing images and check that the dialog closes with that file chosen and no hang.